If the ability path is redrawn while its line is still growing, the stored end tile sits one step past the last tile actually drawn. Checks such as IsInsideAbility then disagree with what the player sees. An interrupted path should end on its last accepted tile.

Each pass of the growing loop in AbilityPath increments length and advances tileCenter by direction.ToVector(). It then resizes this.tile and yields on wait. Because the advance comes before the yield, tileCenter already points one tile beyond the drawn sprite while the coroutine is suspended. A Redraw that stops the coroutine at that point never reaches the step-back after the loop, which exists because IsInsideAbility relies on tileCenter being the last accepted tile. So tileCenter stays one tile too far out.

My fix is to advance tileCenter after the yield, so every suspension point leaves it on a tile that is drawn. The other option would be to correct tileCenter inside Redraw when it interrupts. That spreads the invariant across two places, and Redraw would have to know whether the loop was mid-step. I still need to confirm that the loop condition and the existing step-back still agree when the loop finishes normally, so that tileCenter is not pulled back one tile too many. I'll add a short comment explaining the new ordering. A test should interrupt drawing after a few steps and check that IsInsideAbility accepts the last drawn tile and rejects the one beyond it. It should also check that a line that finishes normally still ends on its last accepted tile.